When a player claims a mail's attachments and then selects a different mail before the server replies, the reply marks the wrong mail as claimed. The newly selected mail shows as claimed while the one actually claimed still looks unclaimed. The claimed flag, list item and bookkeeping should always apply to the mail the claim request was sent for, whatever is selected when the reply comes back.

Right now Rec_Email sends C2S_领取邮件 with SelectMailID and sets 邮件领取方式 to 1. Both the result handler and the per-mode switch then read SelectMailID again when the reply arrives. They set 已领取 in m_dicMailData and in the m_dicMailItem entry's mailData, refresh that item with ShowEmail, and add the entry to lsMailData. SelectMailID is the "currently selected" field, so it changes whenever the user clicks another mail. The reply is asynchronous, so it can land on whichever mail is selected at that moment. My fix is to copy SelectMailID into a separate field when the request goes out and use that field for every data update in the single-mail path.

I am not keying the server reply to a mail ID, because the reply payload probably does not carry one, and a client-side snapshot is the smallest change. The button toggles (DelectBtn, RecBtn, 是否已经领取物品) should keep reading m_dicMailData[SelectMailID]. They describe the detail view of the mail on screen, and once the claimed mail's data is correct they show the right state either way. Mode 2, the claim-all path, iterates over all mails and stays as it is. The notice code in BroadcastSys has the same pattern with 当前公告 and 当前item, so I am snapshotting those too. A test should send a claim, change the selection before replying, and check that only the originally requested mail is marked claimed and added to lsMailData.